The asset view controls cast values to interfaces or types they are already statically typed as, for example casting refOldValue to IIFWDataContract just to reach SourceChanged. These redundant casts clutter the code and hide real type intent. Remove them, keeping behaviour unchanged.

In OnDomainComponentChanged the control unhooks OnDomainComponentSourceChanged from the old component and hooks it onto the new one. Each time it first casts to IIFWDataContract. The parameters are probably already typed so that SourceChanged is reachable directly, which would make those casts pure noise. The same pattern shows up in the related controls: casts to IFWAbstractLibraryItem, IIFWExportSelectionList, UIElement, IFWContainerVM, IIFWServicesClient and IFWAbstractViewVM where the static type already fits. I only drop a cast when the expression's declared type is already the target type or converts to it implicitly. Downcasts that do real work stay, such as the cast to IFWExportToUSBActivityDCVM, whose comment warns it would otherwise throw.

Nothing should change at run time. The same handler is attached and detached on the same objects, and the null checks and their order around base.OnDomainComponentChanged and UpdateSource stay as they are. A clean compile is the main check. A test that swaps the domain component and confirms only the new source drives navigation would pin down the behaviour.